Across the approve pages, local variable names no longer match what the variables hold, and that makes the queries hard to read and review. In this handler, the fifth element of the incoming parameter string is called `machineid`, yet it is matched against `b.machinename` in the SQL. Other handlers use names like `p4`, `res` or `parent_no` for values that are really day filters, filter terms, save results or equipment IDs. I want the names to describe the actual contents. Nothing should change in what the pages send, query or return.

In this method the incoming string is split into `arrstr`. Element 4 goes into a variable called `machineid`. The code replaces the encoded ampersand `&amp;` with `&` in it and then passes it as the `{2}` argument to `string.Format` for `strsql2`. There are two branches, one where `strapprovelv` is "2" and an earlier one. In both, the template uses `{2}` in `b.machinename='{2}'` inside the subquery that joins `EquipmentList` to `MachineMaster` on `machineid`. So the value is a machine name, not an ID. Anyone reading `SqlText(machineid)` next to `machineid` columns in the same query could fairly conclude it is compared with `a.machineid`, and that is the trap I want to remove.

The fix is to rename the variable to `machinename` at its declaration, in the ampersand replacement, and in both `string.Format` calls. I could have changed the SQL to look machines up by ID instead. That would change behaviour and would also depend on what the caller actually sends in position 4, which the query shows is a name. Renaming keeps the semantics exactly as they are. The `&amp;` handling stays as it is, because machine names with `&` probably arrive HTML-encoded from the client. `arrstr` indexing, the `strselectid2` conditions and the `SqlText`/`SqlNumber` wrapping are also unchanged.

This belongs to a wider naming cleanup in the same namespace. The calendar `save` method holds an `equid` in a variable named `machineid` and its statement results in `parent_no`/`parent_no1`. Those become `equid`, `result` and `result1`, and `result` is still what the method returns. The search handlers have unused `p1`–`p3`, a `p4` that holds the day or item filter, and a redundant `str` copy of `res`. There the filter goes into `ssterm`, `findday` takes over from `p4`, and `findlevel` is declared. Later uses of `str`, `res` or `p4` further down those methods need to be renamed along with them, or they will not compile. `findday` also builds the `b.machineid in (...)` clause in the item branch, so that name is still imperfect, but it is at least consistent.

Since no logic changes, a test should confirm that the SQL text produced for both approve levels is byte-for-byte the same as before. That includes a machine name containing `&amp;`, which must still be decoded to `&` before it reaches the `machinename` comparison. The calendar save should still return the insert result on add and the delete result on `del`.